The debug-only gold cheat can only be triggered with the space bar, so on a phone or tablet debug build there is no way to use it. A three-finger tap should also add and save 100 gold in debug builds, and still do nothing in release builds.

Today the debug cheat reacts only to the space key: it adds 100 gold, saves, and logs "CHEAT : ADD 100 GOLDS SAVED : True". The test harness cannot check a touch version either. Its "tap" command always passes a single touch to Input.SetMouse, and its help text lists only "tap X Y". So I am giving the command an optional third number for the finger count, defaulting to 1 so existing scripts behave the same. Input.SetMouse takes that count and will probably expose it as the touch count that the cheat code reads. The cheat then needs to treat a three-finger press like the space key, still only when running with --debug.

The tap presses for one frame and releases on the next. The cheat should probably fire on the press rather than on every frame the fingers are held, or a single tap could add gold more than once. I am widening the test rather than adding a new one. The debug run does the space key and then a three-finger tap. The release run reads the saved value afterwards, so it should now see "Gold: 220 G", print no "CHEAT", and space should add nothing there.